The level 3 and level 5 tutorials can only be checked, never recorded as seen. Because nothing persists that they were shown, players probably see them again on each visit. Once a tutorial has been shown, the game should remember it across sessions so it does not reappear.

PreferenceManager has getLevel3TutorialShowin and getLevel5TutorialShowin. They read the LEVEL3_TUTORIAL_SHOWN and LEVEL5_TUTORIAL_SHOWN keys through GetFlag, with false as the default. Nothing in the class writes those keys, so the flags stay false. Any caller that gates the tutorial on them will show it every time. The fix is a matching setter for each level that calls SetFlag with the existing constant and true. That keeps storage going through the same helper the getters use, so the value format agrees on both sides. Calling PlayerPrefs directly with a raw int would risk drifting from whatever GetFlag expects.

I keep the per-level shape used by the getters rather than adding one generic setter that takes a level number. There are only two keys, and named methods keep callers honest. The level 3 and level 5 tutorial code still needs to call these setters once the tutorial is shown or dismissed; that happens elsewhere. A test should confirm that each getter returns false on a fresh store, returns true after its setter runs, and that setting one level leaves the other unchanged.